The date filters in the view treat the chosen From and To days as exclusive. Picking From = 3rd and To = 5th shows only items from the 4th. Picking the same day for both bounds, or two consecutive days, shows nothing at all. Users expect a date range to include the days they picked. This affects the delivery-date filter and the calendar start-date and end-date filters, including the cases where only one bound is set. Both ends should be inclusive, at whole-local-day granularity, so the results match what users selected.

Right now every date check in this filter compares the item's date against the stored bounds with strict operators. The item date is converted with ToLocalTime() and reduced to .Date. The bounds are dtViewFilterFrom/dtViewFilterTo for delivery time, dtViewFilterSDFrom/SDTo for calendar StartDate, and dtViewFilterEDFrom/EDTo for calendar EndDate. When both the To and From flags are set, the item must be strictly greater than From and strictly less than To. The To-only branch uses a strict less-than, and the final else branch uses a strict greater-than. The delivery-date block further down, around the second filtering routine, follows the same pattern. The comments describe this as intended, for example "only items delivered on the 4th pass".

The cause is just the choice of operator. Because both sides are already truncated to a calendar day, the strict comparison drops every item on the boundary day. A range whose two ends are equal or adjacent therefore can never match anything. That is almost certainly not what anyone picking dates in a UI means.

I could keep the strict operators and widen the bounds instead, subtracting a day from From and adding a day to To. I could also compare against To.Date.AddDays(1) with a strict less-than. Both approaches obscure the intent, and the first one risks overflow at DateTime.MinValue or MaxValue. Since the values are whole days, switching to >= and <= says exactly what we mean and keeps the existing structure intact. I'll apply the change in all twelve places in this file: three branches each for delivery, start and end dates in the first routine, plus the three delivery branches in the second routine. I'll also rewrite the comments that currently say "exclusive" or "excludes both ends" so they describe the inclusive rule with the same examples.

On edge cases: time of day still doesn't matter, because only .Date is compared. An item at 23:59 local time on the To day now passes. The ToLocalTime conversion still decides which day an item lands on, and I'm not changing that. From equal to To now selects exactly that day. The else branch still runs when only From is flagged or when neither sub-flag is flagged, and it applies the From bound in both cases. That fall-through is a separate question and I'm leaving it alone here. With >=, though, it now also accepts items that fall exactly on whatever value dtViewFilterFrom holds in that situation. I should check what that value defaults to.

The same exclusive rule is repeated in other filter code. That includes the contact filter and the custom calendar filter driven by ClassForValueCustomFilter, and the message filter that reads mapiMessage.DeliveryTime. All of those need the same switch to inclusive bounds, along with their comments, so that every view and custom filter agrees. Otherwise a user would get different results for the same range depending on which filter they used. I'll need to search the project for any remaining strict comparisons against these bound fields.

Tests should pin down the boundaries for each date kind: delivery, start and end. With From = 3rd and To = 5th, items on the 3rd, 4th and 5th pass, and items on the 2nd and 6th fail. From equal to To should return items on that single day. With To only, an item on the To day passes and one on the next day fails. With From only, an item on the From day passes and one on the previous day fails. One case should put the item late in the evening on the To day, to confirm that time of day is ignored.